The enum member for circular hollow sections is named HSS_CALVALIN, a name that doesn't clearly say what it means. Rename it across the codebase to a clear, circular-specific name, so the AS4100 checks and every other shape switch read plainly.

In this AS4100 design code, two methods single out circular hollow sections by comparing shape against SectionShapes.HSS_CALVALIN. HSSMitredKneeWidthToThicknessRatio picks the CHS width-to-thickness equation for it. The method that follows picks the EuroCode CHS class limits for it. It is unclear what "CALVALIN" stands for. A reader has to know, or guess, that it means a round tube, and HSS_RECT next to it makes the gap more obvious. I want to rename the member to HSS_CIRC and keep its meaning.

This is a pure rename, so the branch logic and equations stay as they are. Only the enum reference changes. The member is used all over the solution. Every comparison and switch case has to move together or the build breaks. That includes the AISC mapping to AISCSpecifications.SectionShapes and the IS800 and CSA filters. The TBraceHSSCalvalin class and the SectionHSSCalvalinWelded drawing call are renamed to match. If enum values are stored by name in saved files or the database, they probably need a look. The existing CHS tests should pass unchanged, which confirms behaviour is unaffected.